Under Mono, a test that runs on a UI thread started later than the process's first one never finishes. The thread's message loop never ends after ExitThread, so the test hangs. Such a loop should end as it does on the first UI thread.

The test spins up an STA thread and runs Application.Run on an ApplicationContext that has no main form. When the Idle handler is done, it disposes the forms it opened and calls context.ExitThread. Under Mono, that quit message goes to the context's main form if there is one. Otherwise it goes to a window of the process's first UI thread. On any later thread, this loop never sees the quit and never returns.

The fix is to give this thread a window of its own to receive the quit. Just before ExitThread, I create a hidden Form, make it the context's MainForm, and touch its Handle so the native window really exists. I don't show the form. After Application.Run returns, I dispose it, using a null-conditional call because the handler may never have created it. I'll add a short comment explaining the Mono behaviour. A test should show that a UI thread started after the first one finishes its message loop and returns.